The scripted player cannot reach anything drawn through OnGUI. Scenes such as the account SDK's Demo screen draw their buttons and log text that way, so a script can neither press those buttons nor see what they print. `show` lists only the ordinary objects. Scripts should be able to press an OnGUI button by its visible text, which may include spaces, with `press`. `show` should also list the labels drawn in the last frame under the object that drew them. Separately, a `touch` with a second point should act as a real drag instead of a jump at release.

Today the command loop handles click, type, touch, key, wait, show and quit. Nothing in it reaches immediate-mode GUI. `Touch` puts the pointer down at the first point and waits the whole hold. If a second point is given, it then releases there. Any script that follows a swipe sees only a press and a far-off release, with no movement between them. `show` builds its text from the scene's objects and their components, so label text drawn in OnGUI never appears.

For `press`, I'll take the button text as everything after the command word, trimmed, rather than `parts[1]`. Labels like "Get User Profile" hold spaces, and splitting would cut them off. The lookup itself belongs to the engine host, since it is what records the last frame's GUI. I expect it to answer true or false, and on false I throw an `ArgumentException` naming the text, so a typo fails loudly instead of passing quietly. After a press I wait one `FrameStep` so the click takes effect before the next command.

For the drag, I turn the hold time into frames: the hold divided by `FrameStep`, rounded, and at least one. On each frame the pointer is held at a lerp from the start toward the end, at fraction i/frames. The final release lands exactly on the end point. With no second point both ends are the same, so a plain hold still works. A very short hold still gets one held frame.

In `show`, I append the GUI labels after the existing output. A new "gui" heading with the drawer's path starts whenever the drawing object changes. That grouping assumes the host returns a drawer's labels next to each other, which probably holds because each script draws in one OnGUI call, but I should check. Label newlines are escaped as \n so one label stays on one line, and tests can match multi-line answers. Tests should cover the Demo scene: pressing buttons whose text has spaces, the escaped log text under "gui Demo", and Clear removing that heading. A drag test checking intermediate pointer positions would also be worth adding.